AES-256 password handling, both when a document is encrypted and when a password is checked, normalizes Unicode passwords through the in-house `Tables.Normalizer` before UTF-8 encoding and truncation. I want to stop depending on that table and use the normalization the framework already provides, with the NFKC form the standard asks for. Encrypting and checking must keep producing the same keys as each other. Non-ASCII passwords must still match what other PDF tools derive. Otherwise a document locked here could not be opened elsewhere, or the reverse.

Every place that turns a Unicode password into key material goes through the same steps. `CreateUserKeys` and `CreateOwnerKeys` do this when keys are built. So do the user and owner validation branches, which take the validation salt from bytes 32 to 40 of the stored value, and the method that takes a `unicodePassword` argument. Each one runs the password through `Tables.Normalizer.Normalize`, encodes the result as UTF-8, and keeps at most 127 bytes. The only part I need to change is the normalization step. The call depends on our own table, and I want the framework's `string.Normalize` with `NormalizationForm.FormKC` instead, which is what the password rules expect.

I have to change all five sites together. If creation and validation normalized differently, a password containing composed or compatibility characters would produce a key at creation that validation then rejects. Because of that, I make exactly the same change everywhere. The UTF-8 encoding and the 127-byte cutoff stay as they are, so ASCII passwords come out byte-for-byte the same as before.

The project also has a `PasswordPreparer.StandardProcess` helper in the `CosInternal` namespace. It does more than normalize: it maps non-ASCII spaces to a plain space and drops characters such as the soft hyphen and the joiners before applying NFKC. Calling it here would bring in a dependency from another namespace. Whether these paths should use that fuller SASLprep mapping still needs a look. For now I stay with plain NFKC so that the current behavior is only moved onto the framework.

There are two edge cases to handle. First, the parameter-based path already replaces a null `unicodePassword` with an empty string. The `this.unicodeUserP` and `this.unicodeOwnerP` fields, however, would throw if they were null once I call an instance method on them. I need to check whether they can ever be null at these points, or whether `Tables.Normalizer` was quietly tolerating null. Second, `string.Normalize` throws on strings with unpaired surrogates, and the old table may have let those through.

Tests should confirm the following. An ASCII password produces the same keys as before. A precomposed "é" and "e" followed by a combining acute accent produce identical keys. Fullwidth letters and ligatures fold to their compatibility forms. A long multibyte password is still truncated at 127 bytes after normalization. A document encrypted with a non-ASCII password opens with that same password through both the user and owner validation paths.